Item names containing Polish letters have no plain form (the form that `Item.prostaName` refers to), in which ą, ć, ę, ł, ń, ó, ś, ź, ż and their capitals are written as the unmarked letters. This form is needed wherever the text must not carry diacritics. The same form should be available in this form's code so it can produce it when needed.

The class currently has small static helpers, such as the Unix-timestamp-to-`DateTime` conversion, but nothing that strips Polish diacritics from a name. I want a private static helper that takes a name and returns it with each Polish marked letter swapped for its plain counterpart. It works with two parallel strings, one of the marked letters and one of the plain letters, and looks up each character's index in the first. Characters that are not found pass through unchanged. I prefer this explicit table to Unicode normalisation, because NFD decomposition does not split ł or Ł into a base letter plus a mark, so it would leave those letters alone. The table keeps the mapping exact and limited to Polish. A `StringBuilder` sized to the input keeps the conversion linear.

Edge cases: a null name would throw, so callers need to pass non-null text, or I should still check where it is used. Both cases need mapping, ź and ż both go to z, and output length always equals input length. The `Products` and `Users` usings here seem unused and can probably go. A test should check a mixed-case Polish name, a name with no Polish letters, and the empty string.